When a new address is added to a customer or supplier, it gets the wrong index. The code counts the existing addresses without first loading them for that account, so the new index does not follow the account's real list. New addresses should get the next index after the ones the account already has.

Right now the add-address path calls CreateAddressObject and CreateAddressesObject for the link type. It then asks GetAddressesCount for the size of the collection and adds one to get the new index. But nothing loads the collection for the given linkId first. So the count probably reflects an empty or unrelated collection, not this account's addresses. The new address then most likely takes index 1, or clashes with an existing one.

I'll add a protected LoadAddresses helper built the same way as GetAddressesCount. It calls ThrownIfAddressesObjectIsUnknown, then casts to ICustomerAddresses or ISupplierAddresses and calls Load with the linkId by ref. Keeping the dispatch in a helper matches the existing pattern and keeps the adding code type-agnostic. I'll call it right after the addresses object is created and before the count. For now I'll ignore the bool it returns. Whether a failed load, such as an unknown linkId or an account with no addresses, should stop the add still needs a look. A test should add an address to an account that already has some and check that the new index is one past the existing count, for both customers and suppliers.